The solutions cache code still reads its index through the old read-only data file query parser, and it still pulls in the signature namespace it no longer uses. The separate query parser base is being retired in favour of the general data file parser, which has a read-only mode. The cache index query should run on that shared base and keep returning exactly the same matching solutions, so the project can build without the old parser or stale references.

Right now CacheIndexQueryParser derives from DataFileQueryParser. Its ParseStartElement, ParseText and ParseEndElement overrides take only an XmlTextReader, and a state machine over m_state gathers matching SolutionInCache entries into m_solutions, checked against m_conditions. Nothing in the file uses the Ccl.Signature using. The other query parsers, DisabledSolutionsQueryParser and LastUpdateDateQueryingParser, are moving to DataFileParser in the same way, so I'm doing the same here so every reader uses one base class.

The move is mechanical. I change the base class to DataFileParser and chain the constructor to base(true), which I take to be the read-only, query-only mode, so nothing gets written back. I add an XmlTextWriter parameter to each of the three overrides and leave it unused, because a query never writes. The switch bodies stay as they are, and that is the point: behaviour should not change. I also drop the dead Signature using. I'm not adding a wrapper that keeps the old signatures, because that would just keep alive the class I'm retiring. A test should run a known index through the parser, with and without conditions, and confirm the returned solutions match what it returned before. It should also confirm that the index file is not modified after the query.